The private event that reports the work animation's progress is named OnTempChange, which reads like a temperature reading. It actually fires with the progress of the timed work. Rename it so the name says what it carries and readers are not misled.

The event named OnTempChange is invoked from the AniTool.AnimateAsync callback over _workTimeSec with the animation value. SubProgress assigns the passed IValueChange<float> to _progNode and subscribes its ChangeValue to the event. The cleanup path unsubscribes _progNode.ChangeValue when _progNode is not null. Everything about it concerns progress, not temperature, so the name is just wrong. I rename it to OnProgressChange. Because the event is private, every use is in this file: the declaration, the invoke inside the animation callback, the subscription in SubProgress, and the unsubscription. No other file needs to change. Behaviour stays the same.

There is a comment noting that only the latest node is removed, so an earlier subscriber stays attached when SubProgress is called twice. That issue is outside a pure rename and I leave it alone. A test of the rename would only check that a subscribed node still gets progress values and stops getting them after cleanup.